Opening a socket tunnel to an encoder service now pops up a modal message box with the local port. Once it is dismissed, the port can't be found again. Instead, the stream's context menu should show each open tunnel's local address (127.0.0.1:port) next to the service name, with no dialog.

Today GetOrCreate looks up an existing tunnel inline with _socketTunnels.Find under the lock. Otherwise it creates one. OpenSocketTunnel in the main form then shows the port in a MyMessageBoxForm. To label menu items when the context menu opens, the form needs to ask whether a tunnel already exists for an encoder and service, without creating one. So I'm adding a public Find(encoderId, serviceId) that takes the same lock and returns the tunnel or null. GetOrCreate will call it too, so the matching rule lives in one place. The lock is taken again inside GetOrCreate's lock on the same object, which Monitor allows as re-entrant.

In the form, the item text becomes the description, plus " - 127.0.0.1:" and the port when a tunnel exists. The message box goes away. The tunnels test should click the item, re-run contextMenuStreams_Opening, and check that the text starts with "Encoder console - 127.0.0.1:" and that the parsed port accepts a connection.